Several GUI test classes for the device configuration pages each keep their own private copy of the same "edit a control on the GUI thread, save the page, wait for the save to report success" routine. The VCA page tests have one, and at least two of the page test classes have near-identical versions inside their own helpers. The duplicates drift, for example in lambda parameter names, and any fix to the waiting or assertion logic has to be made in every copy. I want one shared implementation that all these tests use, with the tests behaving the same as today.

Today the VCA test class has a private static EditAndSave that takes a DevicesView and an Action. It subscribes to view.IConfigView.pageValuesSaved and records the success flag in a nullable bool. Through Gui.Invoke it runs the edit and then view.Save(false) on the GUI thread. It waits with ProgramHost.WaitFor until the flag has a value and asserts that the flag is true. The same body appears inside SaveAndReload in one page test class and inside a four-argument EditAndSave in another; only the names differ, such as `page` versus `p`. That makes three copies of a synchronisation pattern that is easy to get subtly wrong.

The natural home is the shared DevicePages helper class, which already holds Read and Close as internal statics that the VCA tests call. I will add an internal static EditAndSave(DevicesView view, Action edit) with the body of the existing helper. DevicePages marshals to the GUI thread by casting Settings.Settings.GuiThreadSynchronizingObject to Control and calling Invoke, as Close does. I will use that same expression instead of Gui.Invoke, because the Gui name appears to be something each test file sets up locally, and the helper class should not rely on it. Both routes should reach the same GUI thread, but that is probably worth confirming before I rely on it.

I prefer the narrow Action signature to a cid-plus-Action<Control> shape or a variant with an expected shown value. The callers differ in what they do around the save. SaveAndReload resolves a control by CID and passes it to the edit. The other page test waits afterwards until Value(view, cid) equals an expected string. Most of the VCA tests edit controls they captured earlier. Each caller can keep its specifics in a closure or in its own wrapper. SaveAndReload becomes a one-line call that closes over the CID lookup. The four-argument EditAndSave in the other class keeps its signature and its follow-up wait, and delegates the save part. In the VCA file I delete the private helper and point the five call sites at DevicePages.EditAndSave.

There are edge cases to keep. The handler is subscribed before Save is invoked, so a save that completes synchronously inside the Invoke is still caught. The handler is never unsubscribed, so a second call on the same view leaves the first lambda attached. That lambda only writes its own captured local, so it does no harm, and this matches current behaviour. A failed save still leads to an assertion failure rather than a hang, because any reported result ends the wait and only then is success asserted.

Visibility needs a check. DevicePages sits in the Pages.Tests namespace while the VCA tests are in Vca.Tests. The VCA tests already call DevicePages.Read and DevicePages.Close, so an internal member there should resolve the same way. The edit closures still touch WinForms controls, and they run on the GUI thread inside the helper, so thread affinity does not change.

No new test is needed because this is a refactoring. The existing tests pin it down: the profile mask check written and read back, the IVA/motion swap after reload, the slider value read as 50 from 0x0ACA0130, the tagged mask read back, the calibration elevation of 5.25, and the page tests that wait for the reloaded value. They should all pass unchanged, which confirms the shared helper behaves exactly like the copies it replaces.